Pages built on the EasyPay page base call a helper that puts a value into a control (text box, label, button, hidden field, list, Telerik box), but the base page offers no such member, so those pages do not compile. The TDS module's page base also looks for the application settings under an IXTARIX name that this assembly does not provide. Both need to resolve so the site builds. Filling a list must leave it as it is when the value is not among its items.

Right now EasyPay.View.BasePage is an empty class deriving from IXTARIX.View.BasePage, so pages get only what the inherited base gives. I'll add a protected SetTextData(Control, object) there, because the pages call it unqualified as an inherited member. A separate utility class would mean editing every caller. It converts the value once with ValueConverter.Str, then branches on the control type. TextBox, Label, Button and LinkButton get Text. HiddenField gets Value. RadNumericTextBox and RadTextBox get Text, and I check the numeric box first in case it turns out to derive from RadTextBox. For ListControl and RadComboBox I first look the value up (FindByValue, FindItemByValue) and set SelectedValue only when an item exists. Assigning a missing value to a ListControl's SelectedValue would probably throw during data binding. Any other control type is silently ignored, not treated as an error.

For the settings, I'll declare IXTARIX.AppManager as an empty subclass of EasyPay.AppManager. Duplicating the settings would let them drift apart. This needs EasyPay.AppManager to be non-sealed with an accessible constructor, which I still need to check. I also need to confirm the TDS page base really only reads members through that name. Tests should cover each supported control type receiving the text. They should check that a list or combo box keeps its selection when the value is absent and changes it when the value is present. They should also cover what a null value turns into, probably an empty string.